When a notification has long text and many facts, the Discord payload can run out of its shared character budget partway through the facts. The embed then carries a field with an empty name or value, which Discord probably rejects. Wanted: whatever budget is left, every field sent has a non-empty name and value.

DiscordPayload.Build spends one character budget across the description and the embed fields. I expect it trims each fact's name and value to whatever is left. When the budget runs out exactly between a name and its value, or inside a name, it probably still emits the field, just with an empty string. Discord would refuse such an embed, so the whole notification is lost rather than shortened. The fix belongs in the budget accounting. A fact is only added if its name and at least some of its value still fit. Otherwise the fields stop there. I prefer that to padding with a placeholder, because a placeholder spends budget that is already gone. It also beats trimming earlier facts further, which would change output that works today.

The test should make the cut land on every offset. I take the first item from the existing test and give it text of length 2000 minus cut, for cut from 0 up to 509, plus ten facts with 500-character values. I run it through CardBuilder.Build and DiscordPayload.Build, then parse embeds[0].fields. For every cut, no field may have an empty name or value. That needs System.Text.Json in the test file.